Assigning null to an entity's relationship-reference property, such as the concept or petty-cash reference, currently breaks the link to the related entity. When a serializer or a caller passes null for the reference object, the relationship is silently lost and can be saved that way. A null reference object should leave the existing link alone. The same behaviour is wanted for every reference property in the data model that follows this pattern.

Right now the setters for the `...Reference` properties have two branches. A non-null value goes to `RelationshipManager.InitializeRelatedReference` with the relationship name and role, for example "OBSANIA.Common.DataModel.i_IdConceptosCajaChica" with "conceptoscajachica". A null value goes to `GetRelatedReference<...>(...)` and sets `.Value = null`. That second branch is the cause. The property holds the EntityReference object, not the related entity. A null here probably means "no reference object was supplied", for example from a graph that did not carry it. It does not mean "detach the related entity", yet the code treats it that way and breaks the relationship.

I considered throwing on null. That would probably break deserialization paths that legitimately hand over null, so I'd rather drop the else branch entirely and make null a no-op. Clearing a link on purpose still seems possible through the entity navigation property or through `Reference.Value`, but callers that relied on the old behaviour still need a look. The same null-clearing setter exists across many entity files: cajachica, venta, guiaremision, vale, letrasdetalle, vacaciones, ordendecompra, cliente, presupuesto and others, though the presupuesto one returns early after initializing instead of using an else branch. Each one needs the same edit, and its comment should be rewritten to say that null is ignored. A test should set a related entity, assign null to the reference property, and check that the related value is unchanged. It should also check that a non-null reference is still initialized.